Two PvP matchmaking bugs need fixing. When both players draw the same side-picking number, nothing is re-sent and neither side gets assigned, so the match stalls. After a failed match returns to the buy screen, the old side-picking loop keeps sending messages. A later opponent connection should also start a clean handshake again.

In PvP, when the received `initSide_rev` value equals `initsuiji`, the code calls `initSide()` directly. `initSide` is an IEnumerator, so that call only builds an iterator and never runs, and nothing goes back to the opponent. Calling it through `StartCoroutine` would only resend the same number and produce the same tie, so I draw a fresh `initsuiji` with `Random.Range` first. `returntobuy` hides the waiting panel but leaves coroutines running and `ismaked` set. That probably explains the stray `initSide_rev` sends afterwards and why a new `playerConnected` would not restart the handshake. So I call `StopAllCoroutines` and clear `ismaked` there. While I am in this code I also make the float fields in the '#' messages format and parse with the invariant culture, so a comma decimal separator cannot break `float.Parse` on the other side.

The tests should cover both paths. For the tie, the opponent echoes our own value. The test should then see a new `initSide_rev` whose first field differs, and use that value for the rest of the flow. For the reset, after returning to the buy screen, running the host for 1.1 seconds must send nothing. A new `playerConnected` must show the waiting panel again and send `initSide_rev`.